When a Chinese or western medicine line is added to the treatment plan, it replaces any queued line that has the same item, even when the prescription number or usage-item flag differs. So two separate prescriptions of the same drug collapse into one. Medicine lines should only be replaced when item, prescription number and, where checked, the usage-item flag all match. Other line types should keep matching on item alone.

The replacement check loops over _treatmentPlanInfo.RecipeDtlList. When a queued line matches, it removes that line, adds recipeDtl and returns. The match has two parts joined by OR. The first is the strict medicine rule: the LsRepType is ChineseMedicine or WesternMedicine, and ItemID, RecipeNum and, if isCheckUsageItem is set, IsUsageItem all match. The second part, ItemID equality alone, applies to every type. Because of that, the strict rule never actually restricts anything. Any medicine line with the same ItemID is swapped out whatever its RecipeNum or usage flag.

I'll limit the second part to lines whose LsRepType is neither ChineseMedicine nor WesternMedicine. I'm not dropping it, because other recipe types probably still rely on matching by item alone. The type test in the first branch is on ouRecipeDtl, the queued line, so I keep it that way. The comment needs to say the second rule is for "any other type".

Tests should cover these cases:
- the same medicine item with a different RecipeNum now gives two lines;
- with isCheckUsageItem set, a different IsUsageItem also gives two lines;
- an exact medicine match still replaces the queued line;
- a non-medicine line with the same ItemID still replaces.